The attributes screen now has a gears page where a fairy's gear slots can be filled. The client cannot yet tell which bag item a fairy wears in a given slot, so the slots can't be shown and worn gears can't be left out of the equip list. The fairy data should answer this, treating an empty slot as "none".

The fairy data is deserialized from JSON with per-fairy entries "lv", "fa" and "en". getSkillLevel already reads the skills table by player type. The server now probably also sends a "wr" array per fairy: the bag index of the gear worn in each slot. The player selection scene needs this for its slot labels, and it needs it in onClickGear to gather the worn gears it excludes when it opens GearsSelection. I'll add an accessor in AttributeManager next to the other per-fairy readers and reuse fairyValue and toNumber rather than parsing by hand in the scene.

The data may be missing or short. The fairy may have no "wr" yet, the value may not be an array, or the slot may be out of range. In all of these the accessor returns -1, the same value as an empty slot, so callers only ever check for -1. The deserializeData comment should also list "wr". A test should check a stored index, an out-of-range slot, a negative slot, and a fairy with no "wr", which should give -1.